The start example does nothing when the movie scene loads, so the video player window cannot be exercised from it. The scene-dump helper also only prints the active scene, which hides additively loaded scenes. The example should set up the movie scene, and the dump should cover every loaded scene.

Right now the sceneLoaded handler in StartScene reacts only to "MainScene". When VideoPlayWindow loads "MovieScene", nothing populates it. The player window can't open in the example without the barrage manager and the window manager present. I'll add a second name check that calls a MovieScene handler and passes the Scene, so the handler can move its instantiated objects into that scene rather than leaving them in the active one. A player manager that has to outlive the scene gets made only when MediaPlayerManager.Instance is null. The prefab content gets filled once, guarded by whether the resolution items are still empty.

Show() walks GetActiveScene() alone. With the movie scene loaded alongside the start scene, half the hierarchy would never appear in the dump. Iterating SceneManager.sceneCount with GetSceneAt covers every loaded scene. A test should load the movie scene and check that Show() lists BarrageManager and VideoWindowManager together with the start scene's roots.